When a join is refused (for example a banned name) or a client drops before naming itself, the server still tells everyone that this player left, and a trace of that half-joined player lingers. A client that leaves a game and joins again also sees stale players. Refused or unfinished joins should leave no trace, and a rejoin should look exactly like a first join.

On the server, the disconnect path decrements nrplayers, marks the allplayers entry offline, removes the entry from clients, then always sends HASDISC to all and runs decodemessageclient on it locally. That happens even for a connection that never got past SETNAME: a refused ban, or a join that never finished. The others are told about someone they never heard of, and the server's own handling probably reports a placeholder name. The client's body is also never destroyed, so it stays under the player list. I'll set clients[conneid].isonline to true at the point in SETNAME where the name is accepted and WELCOME is sent, because that is when the others learn of him. On disconnect I read that flag before removing the entry, destroy the body in all cases, and return early when the player was never announced. I still need to check that isonline starts out false for a new client entry.

On the client, StopClient shuts the transport down but leaves the players collection filled, while those bodies went away with the game scene, so a second join counts old entries. Clearing it there fixes that. Tests should pin down a ban followed by a refused rejoin: no HASDISC for the refused id, no placeholder note, an empty player list after everyone leaves. They should also check that a leave-and-rejoin reports one other player and exactly one list child.